The SkillBolt interop wrappers, such as Cartoon3021403 and its sibling cartoon classes, are cluttered with redundant upcasts. Every time a wrapper hands itself to the IL2CPP pointer helpers, it writes `(Il2CppObjectBase)this`, even though the class already is an `Il2CppObjectBase`. This happens in the constructor and in `Hit` (and in `HitStatic`/`Trigger` where present). The casts make long invocation lines harder to read and review. They also differ from how the rest of the code should look. I want these calls to pass `this` directly, with behaviour left exactly as it is now.

Right now the constructor of Cartoon3021403 calls `il2cpp_runtime_invoke` with `Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)`. `Hit` first calls `Il2CppObjectBaseToPtrNotNull` only for its null check. It then resolves the virtual method through `il2cpp_object_get_virtual_method` on `Il2CppObjectBaseToPtr` of `this`, and invokes it with the not-null pointer of `this` as the instance. Each of those `this` arguments carries an explicit upcast to `Il2CppObjectBase`. An upcast from a derived class to a base class is implicit in C#, so the casts add nothing. The compiler picks the same overload and emits the same call.

I plan to drop the cast on `this` at every helper call site in this file. I will do the same in the sibling wrappers that share the pattern, including Cartoon3021405 and the classes with `HitStatic` and `Trigger`. Other files need the same edit too, and I should sweep for the pattern instead of assuming the list is complete. I am deliberately leaving the `skill` argument alone. Here it is already passed without a cast. In some sibling files `(Il2CppObjectBase)skill` stays, because this task is scoped to `this`. Touching parameter casts would widen the edit for no clear gain.

This is purely a readability edit. The argument order, the method handles such as `NativeMethodInfoPtr_Hit_Public_Virtual_Void_CSkillBase_0`, and the exception plumbing through `RaiseExceptionIfNecessary` must stay identical. I need to be careful not to disturb the handle each method passes, because a wrong handle would route the call to the wrong native method. A build is the main check. Any existing tests of construction and `Hit` dispatch should still pass, and so should a null-pointer wrapper still throwing. No new test is really needed beyond confirming that overload resolution is unchanged.